On the volunteer selection screen, picking a district in the district combo does not change the sub-district list. It always shows the sub-districts of the team's first district in the province. When a team selects in more than one district of a province on the same day, the others cannot be reached. The list should follow the district the user picks.

Today radComboBox9_SelectedIndexChanged ignores the combo's value. It queries SELECTION_TEAMs for the chosen province, team and date and takes FirstOrDefault of DISTRICT_ID. With one district per province that looked right. With two, such as Chom Thong next to Mueang Chiang Mai, every pick lands on the same first district. The fix is to set AmphorTeam from radComboBox9.SelectedValue and let bindTeamTambon filter on that.

Once the list can really change, a second problem shows. bindTeamTambon clears and refills the same sd2Reports instance and hands it back to the list box. The list box keeps showing a source it is given again as it first read it, so the new rows would not appear. I'll assign a fresh list on each refill instead of calling Clear. The test should add a second district for team 'ชุด 51' in Chiang Mai and expect both districts in the combo. Selecting each district should show only that district's sub-district in listBox2, with no errors seen along the way.